When a level is locked on the army set-up screen, pressing start shows the "finish previous levels" message and jumps back to the playable level, but the locked panel stays up. The panel should close along with the jump, so the screen matches the level now shown.

On the set-up screen, the next and previous level buttons each run their level change and then CheckCanOpenLockPanel, so the locked panel follows whatever level is current. The start button only calls CheckCanStartGame. On a locked level that method probably shows the message and moves back to the last playable level, but nothing re-checks the panel afterward. It stays open over a level that is in fact playable. I'll make the start listener behave like its siblings: a lambda that calls CheckCanStartGame and then CheckCanOpenLockPanel. I prefer this over putting the panel check inside CheckCanStartGame, which may have other callers and a multiplayer path I don't want to change.

When start succeeds and the game begins, the extra check should do no harm, but I still need to confirm that. The test goes to a locked level with next and presses start. It should then see the message text "先完成之前的关卡" alongside "关卡 1", with LockedPanel inactive, and dismiss the message with ok_Btn.